In the tutorial deck edit screen, selecting characters always edits deck 0, even when the player has paged to a different deck. Opening the inventory should show the deck on the current page, and saving should update that same deck, so every deck page is editable.

Right now the save path in TutorialDeckEditScene hardcodes index 0. It calls SaveParty(0, selectedDeck), then runs InitDeck and RefreshCostValue on decks[0], and a comment even states that deck 0 is always the target whatever page is selected. OpenInventory likewise pre-fills the inventory from GetParty(0). So if a player switches to another page and edits, the changes land on the first deck, and the deck they are looking at never refreshes. The page index is already tracked in deckPageSelect.select, so I can use it in all four places and rewrite the comment to match.

The load and save have to use the same index. If only one of them changed, the inventory would show one deck and write into another. I assume select is a valid index into decks and into the party storage; that still needs a check for the tutorial case, where there may be fewer decks. A test should open the inventory on page 1, pick characters, confirm, and assert that decks[1] and party 1 reflect the picks while deck 0 stays unchanged.